The end-to-end test that takes a small synthetic run from peptide hits through to evidence.txt, peptides.txt and proteinGroups.txt does not set things up the way a real run does. Its group has no enzyme and no Orbitrap MS/MS settings. The combined folder is never configured first. The peak list has none of the MS/MS scan information that feature detection normally leaves behind. The test also checks too little: nothing about modifications, and nothing about which protein each peptide is assigned to. I want the test to mirror the real workflow and pin down those outputs.

Today `WriteParameters` builds a `DorleRaParams` with one bare `GroupParams` and writes it out as an mqpar. That group has no enzyme, and `msmsParams` has no "FTMS" entry. The test then writes a raw file, builds peak hits for scans 2 to 5 and an `MsmsData` beside them, disposes the layer and runs the later steps. It asserts sequence columns in evidence and peptides and the two protein IDs in proteinGroups. Steps that rely on digestion settings, fragment tolerances or per-scan precursor data either fall back to defaults or meet empty state. So the test can pass without exercising the paths a real run takes.

The root of it is that the fixture skips whatever earlier stages normally provide. Real runs start by configuring the combined folder from the settings of all groups. I will do the same by calling `DorleRaTasks.Configure(mqparPath, mqpar.CombinedFolder)` before reading the protein set, rather than hand-writing the individual files. That keeps the test in step if configuration gains more outputs.

For the group I will give `enzymes` the value "Trypsin/P", since the peptide-to-protein mapping depends on digestion. I will also add an FTMS `FragmentSpectrumSettings` with 12 peaks per 100 Da and 20 ppm matching, the usual Orbitrap values. With a real tolerance and peak depth, annotation and scoring downstream get a meaningful configuration instead of whatever a missing key yields.

Feature detection normally ends by recording MS/MS scan times and precursor information on the peak list layer. I will call `SetRawInfo` with the raw layer's MS/MS scan numbers and retention times, then `WriteMzrtInfo`. After that I call `FillIntensityPercentage` and `FillPrecursorIntensity` with the sequence count, so the precursor intensity fractions and precursor full scans are present but empty. This is the awkward edge: readers must cope with scans that have no precursor peak. The peak-list m/z lookup probably needs a NaN fallback for that, and any step that reads the second-peptide file probably needs to return early when no such file exists. Both still need a look when the test runs through. The new `MinCountCross` field on `AndromedaPeptide` is part of its binary form, so hit files written and read in this test must agree on it.

On the assertions, every evidence row should read "Unmodified" in the Modifications column, since the synthetic hits carry no modifications. Any other value would mean labels or placements leaked in. For peptides.txt, each sequence should list exactly one protein: P1 for the sequences in `Shared` and P3 for the rest. That matches how the hits are built, with the first two sequences on P1 and the others on P3, and it checks protein assignment row by row rather than only in aggregate through proteinGroups.

I am keeping the existing checks: the header columns, the sorted sequence sets and the two protein group IDs. The new checks tighten the test without changing what it already guarantees. The MS/MS data setup and the layer disposal order stay as they are, with the new peak list calls placed before `layer.Dispose()` so they are written with the layer.